On the single-person settlement bill (Pay_SingleBalBill), a detail line whose process or worker code is typed in directly, without F7 or Enter, saves without its process or worker id. The name may show, but the stored line has no link to the process or employee. Payroll reads these ids to credit piece pay to the worker on the line. Without them, typed-in lines are lost or credited to the wrong person. Typed codes for material, process, resource and worker should all resolve to their ids the same way, and the saved row should carry them.

RowCount refreshes the current row from the codes in the grid. For material it already writes HMaterIDCol as well as the name fields. For process, resource and worker it only fills the name columns, and blanks just the name when the lookup fails. So the id columns are set only by the F7 and Enter paths. A code typed by hand leaves HProcIDCol, HSourceIDCol and HEmpIDCol empty, or, worse, still holding an id from an earlier pick. The existing test hides this: it types only the material and uses Sub_F7 for process and employee.

The fix belongs in RowCount, not in the individual key handlers. Every edit already ends there, and it already resolves material ids. I make each lookup mirror the material branch. On success it writes omodel.HItemID into the matching id cell. On failure it clears the id as well as the name, so a mistyped or erased code cannot keep a stale id. The lookups go through grdMain.CurrentCell.RowIndex, so this still depends on a current cell existing, as before. I also reword the file header and the method comment to say RowCount recomputes ids too.

The change matters because the payment calculation probably takes the worker from the detail line. The other test files also move the employee into the detail line, with the header's HEmpID acting as a supervisor. In the test for this file, the third line should type M002, R02 and E002 with Sub_Type only. After saving, it should read HMaterID, HProcID and HEmpID from Pay_SingleBalBillSub for HEntryID 3 and assert "2/2/2" as one string. That way, if any id is wrong, the failure message shows all three at once.